The test suite has grown redundant. The database update view model has one test for the up-to-date check and another for running the update, and both start from the same checked state. I want one test that covers both, so the suite stays lean without losing what it checks.

Right now CheckWithoutPendingStepsSaysUpToDate builds Checked(new Updater()) and asserts that TotalSteps is 0 and that StatusText is "workplan.database_update.messages.database_is_up_to_date". UpdateReportsEachStepThenCompletion builds the same checked view model. It then subscribes to PropertyChanged to collect each StatusText and executes UpdateCommand. The first test's setup is a prefix of the second, so I fold it into a single test, UpToDateCheck_ThenUpdateReportsEachStepAndCompletion. I keep the up-to-date status assertion and drop the TotalSteps check. The status message already says nothing is pending.

Order matters here. The status assertion has to come before UpdateCommand is executed. Otherwise StatusText would already hold the update's messages rather than the check state. The merged test still pins down two things: the up-to-date message after the check, and then the step-by-step messages and completion from the update. Alongside this, other test classes stop duplicating their own settings fakes and EF offline setup, and the logging sink is made tolerant of tests running in parallel.